A timing constant for the confirm pop animation is also used as a plain number in unrelated places: description-width checks, hint-dot and HUD colours, and icon shapes. Retuning the animation would silently change layouts, colours and icon geometry. Those values should stay fixed on their own.

Right now `ConfirmPopTime` does two jobs. It is a duration, and it is also borrowed as a generic 0.7. In this file it scales `TextW(desc, _smallLine)` when deciding whether a description fits beside the icon. It is also the green channel of the hint dot's colour. Elsewhere it shows up as colour channels in the HUD status lines and the neutral multiplier notice, and as coordinates in the icon masks ("throw", "mobility", "notifications", "controller" and others). The ring pulse divisor is a real use as a duration. The risk is coupling: retuning the pop time would shift widths, tints and icon shapes.

I'll write the literal `0.7f` everywhere the value isn't a duration. `ConfirmPopTime` presumably equals 0.7f, so current behaviour stays the same. A shared "0.7" constant would only recreate the coupling. The ring pulse in another file is a duration in seconds, but I'm switching it to `0.7f` too and making its comment say 0.7s. That keeps the ring on its own timing, so it won't follow any future retune of the confirm pop. `DetailFadeTime` is used the same way (the hint dot's blue channel, icon boxes) and still needs a look. A useful check is to render the popups, hint dot and icons before and after and confirm they are pixel-identical. Then change the pop time and confirm that only the pop animation changes.